The game tests have no easy way to tap an on-screen button the way a player does, or to get into live gameplay. The gameplay scene opens paused on the in-game menu, and play only starts after Resume is tapped. Tests need to press buttons by name and begin from real play.

The GameTest base class today gives tests scene loading and a Find helper, but nothing that drives the UI. The host's "click" now taps a real Button by name, which fires its OnClick. Tests should go through the same path rather than calling handler methods directly, because calling a method directly skips checking that the button is actually on screen. So I add a Press helper. It looks up the Button among FindObjectsOfType results, which probably returns only active objects. It asserts with a readable message when no such button exists, calls Press, and then advances one engine frame so the effects land.

On top of that, a StartPlaying helper loads GamePlayScene and runs a frame so the pause menu comes up. It then presses ResumeClicked, runs two more frames, and returns GameController.SharedController(). Tests that use it should confirm that play has really begun after Resume, not just that the scene is still sitting on the menu.